The code uses inconsistent names for the channel wiring type values, such as Cascaded, Bridged, Fullbridges, Halfbridge, Bridge and NoBridge, even though one shared enum defines them. References that don't match it break the build. The wanted outcome is that every reference uses the enum's actual members, so the label logic compiles and still picks the right parallel-master text.

In this file the parallel-channel label checks ParallelMaster.ChannelWiringType against ChannelWiringType.Cascaded and ChannelWiringType.Bridged. From there it returns "[Cascaded Bridge of Channel N]" or "[Full Bridge of Channel N]". Those member names disagree with what the rest of the code is converging on: Channel, HalfBridge, FullBridge and CascadedBridge. The same drift shows up elsewhere as Fullbridges, SingleBridge, CascadingBridge, NoBridge, Standard, Displacement and Bridge. So I point the two checks at CascadedBridge and FullBridge. The returned text stays the same, which matches the "Cascaded Bridge" and "Full Bridge" wording the display-name switch produces.

I considered adding aliases to the enum so the old names keep working. That would lock in the inconsistency, so I'm renaming the references instead. The other files need the same treatment. LoadType.Driver becomes LoadType.None and Topology.Empty becomes Topology.None in the same pass. Any remaining stray members elsewhere still need a look. A test should build a parallel secondary whose master is FullBridge and one whose master is CascadedBridge, and check both label strings.